Replaying a stage, or leaving and re-entering the same one, resumes its story text partway through instead of from the first line. Every time a stage loads, its text should start over, including when it is the same stage loaded again.

Right now GetCSVText remembers the stage name it last read in _textStage. It resets keyIndex to 0 only when CurrentStage() returns a different name. So if the player loads the same stage again, the name matches and keyIndex keeps its old value, and the text resumes mid-story. The name is the wrong key. What should restart the text is a fresh load. I'll make _textStage a GameObject and compare it against GameManager.instance.loadedStage. Each load probably produces a new object, so a reload of the same stage counts as new. I still need to check that LoadStage really assigns a new instance every time. The lookup into _texts keeps using CurrentStage().

The keyIndex doc comment needs to say it resets on load. The menu test has to call gm.LoadStage before reading text. It should check that loading stage 2 starts at its first line. It should then bump keyIndex and load stage 2 again, and check that the first line comes back.

Separately, StageSelectState's animation coroutines stop when a pushed state deactivates it. That leaves isAnimating stuck on, so on return the stage list ignores clicks. Clearing it in OnDisable fixes that.